Three gameplay tests in the Game.Tests suite are timing-sensitive and do not check what they claim. The crystal/white test strikes the crystal without first confirming that the thrown crystal has landed away from the waiting clone. The truffle test ground-pounds directly on the truffle and only checks a loose z bound, not that the enemy actually reaches the food. The swim test asserts swimState before the player has settled in the water. The tests should wait long enough and assert the intended behaviour directly.

In the crystal test I throw, run 0.1 seconds, record the crystal's position and strike it. Nothing checks where it ended up or that white is still in inactiveState, so a throw that lands near the clone would pass or fail for the wrong reason. I'll run 0.2 seconds instead. Before striking, I'll assert that white.currentState is the inactiveState read through Get, and that at.z is greater than 1.5, meaning the crystal is away from where the clone waits.

In the truffle test, the player drops the truffle and I immediately place it at (0, .15, 3) with the player at (0, 2.5, 3) directly above it. The ground pound then lands on the truffle itself, which is not the scenario I want. The final check, enemy z < 6, only shows the enemy moved somewhat. I'll run a second after the drop so things settle. Then I'll put the player at (0, 3, 2.5), beside the truffle, and wait 4 seconds, because the enemy is surprised first and only then goes to eat. The assertion becomes a distance from enemy to truffle under 1.2, which pins down that the enemy actually reached the food.

In the swim test, 1.5 seconds probably isn't enough for the player to stop bobbing after entering the water, so the swimState assertion is flaky. I'll wait 4 seconds. Longer waits cost test time but remove timing races. Host.errors stays empty-checked throughout.